On phones set to a language that writes decimals with a comma, such as Italian, the title data we download is read with the wrong numbers. A zoom value meant to be 2.5 or a trajectory value of -0.2 comes out as something else. Level positions, weapon stats, sight settings, tournament multipliers and bundle versions are all affected too. The game then plays differently depending on the phone's language. Every decimal in the title data should read the same on every device, whatever the locale, because the data is always written with a dot.

Today every decimal that comes out of the title data goes through a bare float.Parse, or float.TryParse in the trajectory loop, with no culture argument. That covers the level targets in both loaders (speed, waitTime, tox/toy/toz, timeUp/timeDown, x/y/z, scale), the bundle versions, combo values and the "min;max" range strings, sight data, precision, range, zoom, reliability, the upgrade fields such as timemin and rangechance, and TournamentData.daumultiplier. A bare parse uses the current thread culture, so the result depends on the device's language setting and not on the data.

With an Italian culture the decimal separator is a comma and the dot is the group separator. The default float style allows thousands separators, so a string like "2.5" probably reads as 25 instead of failing. That is worse than a crash because nothing signals the error. The zoom path shows this clearly: it already turns commas into dots before parsing, so the data is meant to be dot-based, and on a comma-locale device that same dot is then misread. The bundle version check, which compares "1.2" against "1.3" as floats, is also exposed.

I could force the thread culture to invariant once at startup. That would fix parsing in one place, but it would also change how the rest of the app formats numbers and dates for the player, and any code on another thread would not get it. I could also wrap the parse in a helper, but that adds a new name that every call site must remember. I will pass CultureInfo.InvariantCulture to each float.Parse call directly. That keeps each conversion explicit and leaves the player's culture alone for display. For the trajectory TryParse I need the overload that takes a style as well as a culture. I am giving it NumberStyles.Float | NumberStyles.AllowThousands, which as far as I know is the same style the short overload used. Only the culture changes, and when parsing fails the value is still 0 as before, because TryParse overwrites the -1000 it starts with.

On edge cases: the int.Parse calls stay untouched. Plain integers do not depend on a decimal separator, though a look at whether any of those fields could carry separators would not hurt. The comma-to-dot replacement in the zoom loader stays, and with the invariant culture it now does what its comment says. Under the invariant culture a comma in the trajectory TryParse input counts as a group separator. That matches the behaviour English-locale devices already have, so this is no new risk. Nulls and missing keys behave exactly as before, because only the culture argument changes. The "null" range case still falls into its own branch.

This file needs the System.Globalization import. Other parsing sites elsewhere in the project probably have the same problem and still need a look, but this loader holds the bulk of the title-data conversions.

The test should run the real guest login flow with CultureInfo.CurrentCulture set to it-IT, and restore the previous culture in a finally block so other tests are not affected. It should then check that WeaponZoomData "ZoomWeapon2_02" reads 2.5, which exercises the comma-replacement path, and that TrajectorySpeedData "Traj01" at index 1 reads -0.2, which exercises the TryParse path with a negative fraction. Both values would come out wrong under the comma culture without the fix, so together they cover both parsing forms.